The settings editor writes userSettings.config into a "configuration" folder under the user data path, but the program reads it from "config". It also encodes the database connection string differently from the other data layers, so the program cannot decode it. Saved settings should land where the program looks and load correctly.

WriteUserConfiguration builds its destination from Program.UserSettings["UserDataPath"] plus "configuration" and creates that folder if it is missing. The program reads userSettings.config from $COMMON_USER_CONFIG_PATH, which is "config". So whatever the editor writes is never picked up. The fix is to use "config" here and note why in a comment. The code that resolves commonPath from UserDataPath or the machine data path also appends "configuration", and it has to change the same way, otherwise reading and writing would point at different folders.

For database_connection, the code currently calls Encode directly with placeholder key and IV strings and joins the bytes with ':'. The other data layers are written differently, in the form that ApplicationHelperTools.DecodeConnectionString reverses. Rather than repeat the key and IV here, I'll route through the matching encoder so both sides use one scheme. The IsEncryptedbyteArray check stays in place, so a value that is already encoded is not encoded twice. A test should check two things. The file should land under "<UserDataPath>\config". A plain connection string written by the editor should round-trip through DecodeConnectionString to its original value.